Two of the firearm-firing methods in the Player class keep a local per-weapon value called `difficulty` that is really the weapon's base critical-hit chance, on a 0–1000 scale. The name is misleading, especially since the same code also checks `gameManager.gameDifficulty` for the game's difficulty setting. Anyone tuning weapon balance could easily take it for an accuracy or difficulty knob. Please give this value a name that says what it controls, in both places where the weapon stats are set. Game behaviour must not change at all.

Both firing paths in Player set up weapon stats the same way. A chain of `item.name` checks fills in damage and clip for each weapon. The second path also sets fireCooldown, knockback and the sound RPC. Both also fill in an integer called `difficulty`. In the first path that integer goes into the roll `chance <= difficulty + critRoll`. There, `chance` comes from `UnityEngine.Random.Range(0, 1000)` and `critRoll` is `criticalHitBonus * 1000`. A success doubles damage, and the same expression is passed as the critical flag to `FireWeaponLogicHit` for both the close-range and the specific raycast hits. In the second path the value goes to `DidCritical`, and a true result doubles `hitDamage`. In both places the number is a per-weapon base crit chance in thousandths. Item 11 is set to 1000, which in the first path's roll always crits, since the roll tops out below 1000.

The trouble is only the name. `difficulty` reads like a measure of how hard the weapon is to use. Just after the stat block, the first method also branches on `gameManager.gameDifficulty == 3`, which is a real difficulty value. Two unrelated "difficulty" ideas in the same few lines invite mistakes. Someone might raise a weapon's number thinking it makes the weapon harder, when it actually makes it crit more often.

I'll rename the local to `criticalChance` in both methods, everywhere it is used. That covers the declaration, every per-weapon assignment, the comparison in the first method, the two `FireWeaponLogicHit` arguments, and the `DidCritical` call. A bigger refactor is tempting because the two weapon tables are clearly duplicates. I could pull the stats into a shared per-item lookup so the crit values live in one place. But that touches damage bonuses, cooldowns, knockback and sounds too, and it is a behaviour-risky change. I want this one to be a pure rename that is obviously correct on review. Merging the tables can come later as its own change.

Because this is a rename, every number and every comparison stays exactly as it is. The first method keeps the same `<=` test against `criticalChance + critRoll`, and every weapon keeps its current value, including 1000 for item 11. `damage`, `clip`, `knockback` and the `gameDifficulty` branch are untouched. The one risk is a missed spot. Two methods carry the same local name, and the first one uses it in three separate expressions, so I have to sweep both method bodies fully. The compiler will catch any stale `difficulty` reference, since the old local will no longer exist.

Nothing else in the class should need to change. `DidCritical` takes the value as an argument, so renaming at the call site does not affect its signature. Its parameter name probably deserves the same clarity, and I'll check it. `criticalHitBonus` and the `FireWeaponLogicHit` signature stay as they are. I should also check that no other method in Player declares its own `difficulty` for the same purpose, so the naming is consistent across the class.

For verification, the key property is that crit outcomes do not change. A test that fixes the random roll should get the same crit/no-crit result and the same doubled damage for each weapon id, before and after the rename. It should include a boundary case where `chance` equals `criticalChance + critRoll`. It should also include item 11, which should still always crit. A quick compile and a search of the class for leftover `difficulty` locals, apart from `gameDifficulty`, complete the check.